The member-design code no longer compiles against the current shared enum and section-attribute definitions. AppTypes is now a class exposing nested enums rather than a namespace. The I-section and angle attribute keys have been renamed. Angle members in the trusses are stored as double-angle sections. The slenderness/class check in this file still refers to the old names and to plain L sections, so it breaks the build and would look up angle attributes under the wrong section type. It needs to build again and read the right dimensions.

Right now the file imports TP_Common.Enums.AppTypes as a namespace. It then reads section dimensions through SecAttributes.ISecAttributes.h, LSecAttributes.h and LSecAttributes.r, and passes SectionTypes.L for the angle branch. The shared library has moved on. AppTypes holds nested enums, so a plain using directive no longer brings SectionTypes into scope, but a using static does. The attribute enums now name the overall depth H (capital), and the angle root radius is r1. The sibling classifier has already been moved to SectionTypes.I and SectionTypes.DOUBLE_L, with angle keys H, t, b and r1. I want this check to read the same keys, so both design paths agree on which dimension is which.

The angle branch is the subtle part. Keeping SectionTypes.L would compile only if that member still exists. Even then, GetSecAttribute would probably be asked about a type the truss sections are not stored as, and it would return a negative sentinel. The early "return null" on negative h, t or r would then silently drop the check. So I pass DOUBLE_L, matching the classifier. The I branch keeps SectionTypes.I and only swaps h to H. b, t and the equal-leg fallback (b = h when b is negative) stay as they are.

Other files have already had the same treatment: the export code's attribute and load-type names, and the member-grouping code's enum renames. For a test, I'd build an I section and a double-angle section with known H, b, t and r1. I'd confirm the check returns a non-null result using those values. I'd also confirm that an angle with no b set falls back to the equal-leg case.